In Find in Files, clicking the "..." button next to Look in opens Browse For Folder. Today, if I pick a folder there and press OK, the choice is lost: the picker hands back an empty path, so Look in does not show the folder and a search cannot be aimed at it by browsing. I want the chosen folder to land in Look in, and Find All to then list the hits from that folder. I also want a shell test that does this end to end, so the bug cannot return.

The folder browse wrapper in the common controls copies its SelectedPath and Description into the real dialog, shows it with the owner, and returns the result. It never copies the dialog's SelectedPath back onto itself. Any caller that reads the wrapper's SelectedPath after OK therefore still sees the value it passed in, which is empty for a fresh Find in Files scope. That is why Look in stays blank after browsing. The fix belongs in the wrapper: keep the DialogResult, and only when it is OK, set SelectedPath from the dialog before returning. On Cancel the old value stays put, which is what a caller expects. Patching the Find and Replace control to read the inner dialog would leak the wrapper's internals and would leave every other caller broken.

The test lives next to the existing Find in Files shell tests. Those tests drive the request and then poll the results window, and that polling loop is currently inline in the request helper. I want the same polling after clicking Find All in the UI. So I split it into a Results() method that takes the framework from m_shell and returns the lines, and the request helper returns Results(). That keeps a single polling loop rather than two copies. The test needs System.Windows.Forms for Control, Form, TreeView and Button.

For the new test I create a uniquely named folder under the Personal special folder holding a.c with "int needle;". The tree in Browse For Folder exposes a "Personal" node under its root, so the test can find the folder by name after expanding that node. In a finally block I delete the folder recursively so reruns stay clean. The test raises EditFindInFiles, finds the visible CyFindReplaceControl among the open forms' descendants, sets the find text, and clears result window 1 so stale lines from other tests cannot match. It clicks m_scopeFolderBrowseButton through WithDialog, selects the node, and presses OK. It asserts that m_scopeComboBox now holds the full path, then presses the visible button tagged FIND_ALL. It checks for the "path - (Line 1): int needle;" line and for "Matches found: 1".

One side issue shows up in the existing replace-in-files test. REPLACE_ALL leaves a "Find and Replace" box open with the replacement count, and while it is open it holds the main window. A later UI-driven test would then block behind it. So that test should close it through WithDialog with an empty action before it reads the files. I note why with a short comment.

What the test pins down is the round trip: the path picked in the native tree comes back into Look in exactly, not empty and not altered. It also checks that a search run from the UI, not from a hand-built request, uses that scope. Cancel behaviour is not covered. The wrapper change keeps it as before, which probably needs no separate test.